The level tests find the save file under the game's data folder, in a "Pavilion" subfolder. The save now belongs in the per-user persistent data location. The tests should look there, and the save-then-reload test should keep using the same data location across both plays so the reload reads back what was saved.

Right now SaveXml builds its path from Application.dataPath plus "Pavilion" and "save_data.xml". That only holds if the game writes its save into the project's data folder. The save file should live under the per-user persistent data location, so I'm pointing SaveXml at Application.persistentDataPath joined with "save_data.xml", with no subfolder. Whether the game's save manager writes to exactly that spot still needs checking against SaveManager, or the helper will look in the wrong place again.

The reload test creates a fresh Play for "a1_water_entrance" after setting shouldLoad. If that second Play picks its own data location, the load can miss the save the first play wrote. So I'm passing the first play's DataPath into it. The test should still assert that SaveManager.INST.loaded is set, that light_block comes back as an ability, and that Repin starts on the saved tile.